The Pellavio car's head and tail lamps glow far too brightly in daylight. Its white lamp covers look opaque and milky instead of clear. Its flare quads can be seen from any angle, including from behind the lamps. The lamps should be toned down, the covers should read as clear glass, and the flares should show only to a viewer in front of the lamps, so the car looks right in normal lighting.

Today the lamp materials on pellavioCar render with their full emissive glow, so they bloom in daylight. The cover material is white. The flare quads draw regardless of where the eye is. I want the core setup to scale the head glow to 0.15 and the tail glow to 0.6 on the two lamp materials it finds. It should darken the one white cover material, lampCover, to #0F0F0F so it reads as clear, and log each adjustment. Flares get a facing test, so MzFlareL shows as carFlare #FFFFFF from in front and is reported "(off)" from behind. I prefer this to editing the asset because the game's materials stay untouched and the fix is reversible and logged.

The test spawns the car, views it from one side, steps, dumps materials, moves to the other side and dumps again. It checks the two log lines, the cover colour, and the flare going from on to off in that order. The regex allows both line-ending styles. Because the material dumps now print extra lines, a paint test that checked the log's ending needs to anchor on the last "Body: carPaint" block instead.